When the conditions screen loads, the photo eye rows are built unreliably. Rows can appear in a different order from the data or be added from a background thread. Validation and save can also start before every row exists and has its change handler attached. Rows should load one at a time, in order, on the screen's context, and be complete before validation runs.

Today the load chain calls `pe.PhotoEyes.ForEach` with an async lambda. Each element therefore becomes a fire-and-forget async void call. All the `vm.Initialize(c)` calls are started without waiting for each other, and `ForEach` returns without waiting for them to finish. Because of `ConfigureAwait(false)`, the code after the await runs on a thread-pool thread. That code adds to `PhotoEyesItems.Value`, hooks `ElementChanged` and calls `AddValidables`. Rows can land out of order and off the UI context. Exceptions are lost, and the next `Tap` that calls `ValidateDataWithSave` can run while rows are still missing. The existing comments depend on ordering: the first lane is reselected after each row is added, and each validable is added only after its handler is attached. Fire-and-forget breaks both.

I will pass an async lambda to `Tap` and loop with a plain `foreach`, awaiting each `Initialize` in turn with `ConfigureAwait(true)` so the collection and handlers stay on the captured context. This only helps if the `Tap` overload that takes a task-returning delegate actually awaits it; that still needs a look. A test should check that the rows match the source order and that validation sees every row.